The CSV and XML driver-working-time import tests each carry their own private helper that starts an import filter the way the host's File > Import does. Any change to that host behaviour then has to be made in two places. Both suites should share a single way of obtaining a ready filter, whatever the filter type.

Today the CSV test class has a private Filtr(session) that builds an ImportCzasPracyKierowcy with the session's Login. It then asserts that CreateReader10 throws with a message containing "licencji" and returns the filter, whose Context is set by that point. The XML tests call a Filtr(session) of their own, probably a near copy typed to ImportCzasPracyKierowcyXML. The two differ only in the filter type, so I will put one generic version in the shared host helper class next to the context and file helpers. It will be constrained to ImportFilter with new(), which is why the helper file needs the Soneta.Business.ImpExp namespace.

Every call site in both files then names its type explicitly, for example Filtr<ImportCzasPracyKierowcyXML>, and the private copies go away. The inline XML refusal check in the CSV file is a separate assertion and stays as it is. The helper keeps asserting the "licencji" message, so a filter that fails for some other reason still breaks the tests. Callers go on to rely on filtr.Context and filtr.Session being usable afterwards.